Callers of the editors' Mesaj and Sor helpers always have to pass the isError or isWarning flag, even when they only want a plain information message or an ordinary question. Those calls should work with the text alone, defaulting to information or question, so existing one-argument call sites compile.

Today Mesaj(text, isError) and Sor(text, isWarning) take both parameters as required. Mesaj passes MesajTuru.Hata or MesajTuru.Bilgi to Goster, and Sor passes MesajTuru.Uyari or MesajTuru.Soru with the two-button form. A caller that just wants to tell the user something, or ask a plain question, still has to write False, and any call site that passes only the text fails to compile. The natural defaults are the common cases: information for Mesaj and question for Sor.

I make the flags Optional with a default of False instead of adding one-argument overloads. That keeps a single signature, and existing two-argument calls bind exactly as before. The bodies do not change, so explicit True still gives error or warning. A test should check that Mesaj(text) shows Bilgi without the two-button form, that Sor(text) shows Soru with it, and that passing True still gives Hata or Uyari.